The enums ExpansionType and MapStorageLocation are declared in the Dorleren.Omt.Service.Device namespace. Equivalent definitions probably already exist in a shared networking DTO library. Keeping two copies risks drift and forces conversions or ambiguous references. The device service code should use one shared definition of these enums, without changing their names or member values as seen by callers.

Today this file defines ExpansionType, which has Unspecified = 0, None = 1, FullSD = 2, MicroSD = 3 and UsbDrive = 4. It also defines MapStorageLocation, which has Unspecified, Unknown, Internal and RemovableMedia, all four without explicit values. Alongside them sit FitValueType and the market segment enum, and those stay put. The need is to drop the local copies so the device service consumes the versions in Networking.Omt.Dto.UnitService. I'm assuming that namespace actually contains both enums with matching member names, and I still need to confirm that. Keeping the local enums and mapping between them is the other option, but it adds conversion code and a second source of truth for no benefit.

Deleting the declarations here breaks every file in Dorleren.Omt.Service.Device that references them. At least two such files need a using directive for Networking.Omt.Dto.UnitService. I should also search for other consumers, including serialization and persisted values. The underlying numbers matter if these enums are stored or sent over the wire, so I need to check that the DTO enums keep the same ordinals, especially MapStorageLocation's implicit 0–3 ordering. A test should assert those numeric values and round-trip a device configuration that carries both enums.